Several comments still call the employee table a "scroll frame": the Build() summary, the padding note in GridBuilder's build path, and the RefreshLayout override in the cover grid. The code uses EmployeeTable, so the comments are misleading. They should use the current name, so that readers can match the comments to the code.

Build() creates EmployeeTable, hooks OnRowTracksWheel to EmployeeTable.Body.MouseWheel, and wraps it in a SimpleBorder whose top padding is TableLayout.GetTotalHeight() minus GetHeaderHeight() minus 1. The summary says the "scroll frame" is created first because the row tracks take its Body. The padding note speaks of the "scroll frame's header". The cover grid's RefreshLayout comment says it uses the base class's "scroll frame", yet it passes base.EmployeeTable to ApplyColumnWidths. All three mean the same object. I could rename the member to match the comments instead, but EmployeeTable is the name every caller already uses, so only the wording should move.

This only rewords comments. The ordering rule, the ShowGridLines note and the worked padding example (60 and 20 giving 39) stay exactly as they are. Nothing at runtime changes, so no test is needed. It is probably worth searching the project for any other "scroll frame" comments and fixing them in the same pass.